The data tests and the page tests each seed head offices with a lab back-days parameter and procedure groups for a module, and each writes its own raw SQL inserts to do it. The same setup exists twice and can drift apart. I want both test classes to share one way of creating this fixture data, so a schema change only needs fixing in one place.

Today PageTests has a private BackDays helper that makes a new head office code, inserts a lab_parameter row with the given back_days and returns the code. DataTests cannot reach it, so BackDaysAreTheHeadOfficesParameterOrZero repeats the same insert inline with a hard-coded 7. Procedure groups are worse. ProcedureGroupsAreThoseOfTheModule and a page test both loop over tuples and call Exec with the same procedure_group insert text. The only real differences are the tuple shape and where the module code comes from. The Db module already holds shared helpers such as Exec and AddTest, so it is the natural home.

My plan is to move BackDays into Db unchanged, drop the private copy from PageTests, and add a small AddGroup(pg, desc, moduleCode) that does the one insert. With that, the tuple loops become plain calls. I prefer one call per group over a helper that takes a list of tuples, because the callers pass only two or three groups and separate calls read more clearly. The parameter name moduleCode avoids clashing with Module as a keyword.

The tests should behave exactly as before. BackDays(7) should still make GetLabBackdaysParameter return 7, and an unknown code should still give 0. GetProcedureGroups(m1, "") should still return only the g-prefixed groups for m1, so group prefixes must still come from NewCode to keep runs isolated.